The passive-condition classes SkillEntityCreateCountCond and SkillTreeLoopCountCond are each packed onto one line. That makes them hard to read, review and diff, and a one-character change shows up as an entire-file change. Please reformat them to the standard multi-line C# layout used elsewhere, keeping behaviour exactly the same, so future edits to these conditions are easy to follow.

Today SkillEntityCreateCountCond is a whole class on one line. In OnAwake it reads needNum from "次数" and builds a BattleEventParam with the bound entity's id and the "技能ID" skill id. It then registers on event 119. OnEvent increments count, returns 0 while count is below needNum, and otherwise resets count, calls CondComplete and returns 1. OnDestroy removes the listener and nulls the field. SkillTreeLoopCountCond listens on event 14, and its "第一次"/"最后一次"/numeric branches have the same cramped layout. The cause is purely presentational. Any review or blame on these files is useless because every edit touches the single line.

I'm only reflowing whitespace: braces on their own lines, four-space indentation, spaces around operators. Identifiers, event ids, config keys and statement order stay exactly as they are. I'm not fixing anything I notice in passing, such as count never resetting on destroy, because that would mix a behaviour change into a formatting-only change. Since nothing semantic moves, the check is that the code compiles and that existing behaviour tests for these passives still pass. It's also worth confirming the Chinese string literals keep the same encoding after the files are saved.